Building the list of controller types and IDs for a controller profile can crash with an index-out-of-range error. Once the main controller's entries are written, the code appends extra companion devices found in the full controller list: keypads, a mouse, and a navigation device. It writes into fixed-size arrays without checking that there is room. If more companions turn up than the arrays can hold, the whole lookup throws. Companions that do not fit should be left out quietly, so profile info still resolves instead of failing.

Two sections of this class follow the same pattern. One fills a `types` array and advances `typesIndex`. The other fills an `ids` array and advances `idsIndex`. After the controller's own entries, each one checks `fullControllersList` for companions. These are the 0x80000002 and 0x80000000 keypad types, and the 0x80000001 mouse type, all matched by `ContainerId`. For handheld devices with a sensor there is also a 0x60000000 navigation entry, looked up with no regard to container. Each companion that is found is written at the current index, and then the index goes up by one. Nothing checks the index against the array length first.

That is where the crash comes from. The array size is set somewhere else, probably as a fixed maximum. The number of companions is decided only by what the runtime list happens to contain. If a controller already fills most of the slots, or several companions exist for one container, a write can land one past the end. C# then throws `IndexOutOfRangeException`, and the whole build fails. The navigation lookup ignores `ContainerId`, which makes this easier to hit, because a sensor handheld can pick up a nav entry that belongs to another container. I am leaving that matching behavior alone here. Fixing it would change which devices are reported, and that is a separate concern from this crash.

The fix I want is a bounds guard at each write site. Each assignment and its index increment go inside a check that the index is still less than the array's `Length`. When the array is full, the companion is dropped. Earlier entries keep their positions, and the main controller's own slots are never displaced.

I considered two alternatives. The first is to grow the arrays, or switch to a list. That would change the shape that callers and the driver-facing structures probably depend on, so I would rather not touch it. The second is a single check after everything is gathered. That cannot work, because the overflow happens at the write itself. A guard per site is repetitive, but it is local and easy to check. The increment sits inside the guard, so the index never goes past `Length`. That matters if anything downstream uses the index as a count.

On edge cases, the guard also protects a zero-length array, where nothing gets written. The keypad 0x80000002 is tried before keypad 0x80000000, which is tried before the mouse, which is tried before nav. That order now also decides which companions survive truncation, so the earlier types win when space is short. Any slot that is never filled keeps whatever value the array had on creation, just as it does now when companions are missing. No other file needs to change. The type path and the ID path each get the same four guards, so the two arrays stay aligned whenever they have the same length. I still need to confirm that both arrays are in fact created with the same size.

Tests should build a profile whose arrays are already nearly full and supply a controller list with both keypads, a mouse, and, for a sensor handheld, a nav entry. The build must finish without an exception. The arrays must hold the controller's entries followed by companions in the priority order above, cut off at the array length. A second case, with enough space, should confirm that every companion still appears, so the output is unchanged when nothing overflows.